Python dependency detection treats relative imports such as "from . import c" as third-party packages, so a bogus entry can end up in the generated requirements file and break pip installs. Only real third-party packages should be listed. Standard-library and project-local modules must stay excluded. A test should be able to exercise both Python and JavaScript detection directly.

In DetectPythonDependencies, each captured import name is checked against STANDARD_LIBRARY_MODULES on its first dot-separated segment and against IsInternalImport. A relative import captures something like "." or ".sub". Splitting "." on '.' gives an empty first segment, which is not a stdlib name. IsInternalImport probably doesn't match it to a file either. So the name slips through as a package. A relative import is local by definition, so the simplest fix is to reject any name that starts with '.' before the other checks. Trying to resolve relative paths inside IsInternalImport would add work for no benefit.

To test this, I'm making DetectPythonDependencies and DetectJavaScriptDependencies internal so the test project can call them. This probably relies on an InternalsVisibleTo entry, which I still need to confirm. The test should use "import os, requests", a sibling-module import "from b import x", and "from . import c", and assert that requirements.txt holds only "requests". It should do the same for JavaScript with lodash, a "./local" require and "fs", expecting only "lodash".